The test recording helper can only write S1 sessions back to back, each starting the moment the previous one ends. Tests cannot check that a later section reports its own start time and events rather than values that merely match the previous session's end. Sessions need configurable spacing.

Right now `S1Night` writes each six-minute S1 session from 22:30 and then moves `start` forward by exactly 360 seconds. With two sessions, the second one begins at 22:36, the same instant the first one ends. That means a detail view that takes a section's start from the wrong place, or that mislocates the section's presses and events through a bad offset, can still produce a plausible 22:36. The fixture is too uniform to catch those mistakes.

I will add an optional `gap` parameter, in seconds, that is added to the 360-second step. Its default of 0 keeps every existing caller's output identical. I prefer this to having callers pass explicit start times, because a single integer keeps the helper simple and enough for these tests. A negative gap would make sessions overlap. I will not guard against it, but the doc comment will state what the parameter means. The section test should then build two sessions with a 420-second gap and expect section 3 to start at 22:43. It should also keep asserting a single event whose `iStart` falls inside that section's pressure list.